Several parts of the account flow have no end-to-end coverage in the account test suite. Today nothing exercises the two-step registration (phone plus SMS code, then job, school and password), recovering a password through the SMS code, entering an invite code, changing the phone number from the user centre, the profile-saved tip, or the login tip's two buttons. Each of these needs a test that drives it through taps and typing the way a user would, then checks the result against the server and the screen. That way a regression in these paths shows up before users hit it.

The existing account tests drive the login and logout paths through `Do` commands, `Until`, `Call` and helpers such as `SmsCode` and `Login`. The registration steps, password recovery, invite code, phone change, save tip and login tip are not reached by any of them. Some of these views have no panel that opens them. RegisterFirst, RegisterNext and RecoverPassWidget probably live only inside larger prefabs, so the test has to put them in the scene itself.

For those I want a small helper. It writes a JSON view description into the test data root with single quotes turned into double quotes, points `Resources` at that root, loads and instantiates the view, and restores the old root afterwards. It names the instance "View" so the paths read "View/First/...". It waits 0.1 seconds so the components can fill in their parts. I could build GameObjects by hand, the way the order-detail test does with reflection. The JSON route keeps the nested dropdown structure readable, though, and lets the engine create children such as phoneIF or btnGetAuthCode as the components expect. I only declare the parts that must already exist or start inactive, such as the inactive `m_Dropdown`, the `m_InputField`, and `m_NavLettersItem` with its NavToggle.

Registration needs step one to hand off to step two. I wire that in the test with a callback that activates Next and calls `InitRegisterNextWidget`, which mirrors how the two steps are probably joined in the full register widget. The test requests a code and waits half a second. It then reads the code with `SmsCode`, opens both dropdowns, picks the first item in each, types a school name, and sets a matching password before agreeing and submitting. It should pin down several things: the callback reports not a teacher card, the user is logged in, and the server's profile shows the phone, the role "学生" and the school. Logging in with the new password should also return 0.

Recovery works the same way. One case must pin down that the new password works and the old "123456" no longer does. The back-home button should then hide the view. The wait is on `modifyTip` becoming active, because the request is asynchronous.

The other views can be opened directly. ACodeWindow opens through `UIMgr.OpenTopOrMidUI`, after I clear `m_strInvitation` so the window treats the user as having no code yet. A wrong code must show "激活码不存在" on screen. The right one, "TEACH2026", must close the window, show ActivateTip, and land in both the local `m_teacherInviteCode` and the server's TeacherInviteCode. I wait 0.3 seconds after typing because the check probably runs as the user types. The phone change and profile save go through the user centre, which I open by sending the home page's SwitchPage event. For the phone change I check the masked number "138******55", the server's Phone field, and a login on the new number. For the save I check that the "修改成功！" tip appears under TopLayer and closes on its button.

For the login tip I open it twice. Return closes it without a login panel. Login closes it and opens `MidLayer/loginpanel`.

The edge cases that matter are the timing ones. I use `Until` rather than fixed waits after each final submit, where a server round trip decides the outcome. Registration uses its own phone number so it does not collide over accounts, while recovery deliberately resets the seeded account's password and the phone change moves the logged-in account to a new number. That one still needs a look: I need to confirm the fixture resets the server state between tests. The engine itself should need no change for these tests.